A test in the house-drawing test class draws a room 1.6 m wide by hand. It repeats the five corner clicks and the two Escape presses that the shared room-drawing helper already does, only with a different east edge. It also spells out a 3D pick as separate mouse, down and up commands, and that pick is already available as a shared helper. The duplication makes the test harder to read and lets the two copies drift apart. The narrow-room test should reuse the shared drawing and clicking steps while behaving exactly as it does today.

Today `DrawRoom` clicks a fixed loop of screen points: (960,540), (1320,540), (1320,810), (960,810), then back to (960,540). It then sends Escape twice, which gives a 4 m by 3 m room. The narrow-room test further down copies that loop with 1104 in place of 1320 to get a 1.6 m room. The only difference is the x of the two eastern corners, since the scale is 90 pixels a metre from 960. So I want to make that x an optional parameter, `east`, defaulting to 1320. Every existing caller of `DrawRoom(player)` then keeps drawing the same room, and the narrow test becomes `DrawRoom(player, 1104)`. I considered a width in metres instead. A pixel value matches how the rest of the file talks in screen coordinates, and it avoids a rounding conversion. I'll note the 90-pixels-a-metre rule in the doc comment so the number stays readable.

The same test also sends "mouse 0.8 1 0", "down 0" and "up 0" to pick the wall in 3D. `ClosetTests.Click(player, "0.8 1 0")` is probably the shared helper for exactly that sequence. It still needs a quick check that it sends nothing extra before or after, such as a frames wait. An extra wait would change timing before the `WaitForTree` on "Canvas/UIProduct".

Nothing else should move. The door placement, the mouse at 1030 545, the 3D switch, and the "mesh 8 vertices" and restore assertions all stay as they are. No new test is needed. The point is that the existing narrow-room test and the tests using the default room still pass unchanged. That pins down the default of 1320 and the equivalence of the click helper.